The auto-uninstall validation page has no tests. It should be covered against the same scanned-computer setup the apps inventory tests already build: one host with Editor 1.0 and Bad Game 2.1, plus profile entries. That way both pages, and a wizard flow that crosses from one to the other, are checked against one consistent set of data.

Today the AppsInventoryTests constructor builds its fixture by hand. It copies profiles.xml and settings.xml from the bin Data folder and writes an applications.xml with a Bad Game entry. It points LANDETRO_DATA at the temp folder, then opens scanresults.db through ADODB.ScanResultsDatabase.Open and inserts one Scan row for HOSTA with two AppsInstalled rows. The new validation tests need the same computer and applications but a different application entry: Bad Game with version 2.1 and publisher Toys, so that it counts as unauthorized. Copying the block would duplicate the SQL. So I am moving it into a TestEnvironment helper that takes the data folder and the application entries as raw XML. Each test class keeps its own entries, and the inventory test can host the real AutoUninstallValidation page.

The helper also copies helptopics.xml, which the validation page probably needs. I need to check that the extra file does not upset the inventory tests. The Sqlite types move to fully qualified names, so the inventory tests can drop their Mono.Data.Sqlite using. The tests should pin down that the validation list shows exactly one row, "Pending | Bad Game | 2.1 | Toys | HOSTA".